The zip-building code names its stream variables misleadingly. The stream being written into a new archive entry is called `originalFileStream`, and elsewhere there is a misspelled `zSrteam`. Anyone reading the copy logic has to work out which way data flows. The names should state what each stream is, with no change in behaviour.

There are two copy sites in this file. In the first, entries from an existing archive are re-added to a new one. The stream opened on the new entry is called originalFileStream, and the source entry's stream is called entryStream. That reads as if the copy runs backwards. In the second, a file opened with FileShare.ReadWrite is copied into zipEntry through a stream named zSrteam, which is a typo that says nothing about its role. I am renaming the destination in the first case to targetStream. In the second case the zip entry's stream becomes entryStream, which matches the name the source stream has in the first block.

This is a pure rename inside local using scopes, so nothing outside these blocks refers to these names. The open modes, the sharing flags and the CopyTo direction all stay the same. I am doing similar naming clean-up in neighbouring files, such as the serial-number variable and the GUIStrings alias. No new test is needed beyond the existing archive tests, which should still compile and pass unchanged.